Some local variable names in this code are misspelled or misleading, which makes it harder to read. In the two methods that probe a pixel on the SIP window to decide whether to realign the keyboard, the saved pixel colour is stored in a variable with a typo in "original". In the payment-terms branch, the data adapter that queries the payment method table has a name suggesting a different concept. Please tidy these names so they say what they hold, without changing any behaviour, so the next person reading or debugging this code isn't misled.

Two nearly identical methods take a device context for _sipWindowHandle with GetDC and read the pixel at (2, 2) into _oroginalPixel. They write a colour built from SystemColors.Window in one method and SystemColors.WindowText in the other, read the pixel back into _newPixel, restore it with SetPixel, and compare _oroginalPixel with _newPixel to decide whether to send the SIP window hide and show messages. Separately, the "o" case of a switch builds a SqlCeDataAdapter named _daAykSekli. It selects os_gun from tbodemesekli for the chosen os_id, fills _dsOdemeSekli, disposes the adapter, and reads the first row.

Nothing here is functionally broken. The problem is readability. "oroginal" is a misspelling of "original" and it is repeated at every use in both methods. "AykSekli" does not match what the adapter queries. Everything around it, including the table tbodemesekli, the dataset _dsOdemeSekli, the row _drOdemeSekliOpsiyonu and the source value _odemeSekliSelectedValue, uses "OdemeSekli". The adapter is the odd one out, and a reader could reasonably wonder whether it is meant to be a different lookup.

I'll rename _oroginalPixel to _originalPixel in both methods and _daAykSekli to _daOdemeSekli. I'm choosing _daOdemeSekli over some new, more descriptive name because it matches the existing _ds and _dr names in the same block, so the adapter, dataset and row visibly belong together. All three are locals, so the rename stays inside each method body. No signatures, fields or callers are affected, and nothing elsewhere in the project can depend on these names. I am deliberately leaving the logic alone: the GetPixel, SetPixel and comparison calls and the query, parameter and disposal stay exactly as they are, so this pass changes names only.

The main risk with a manual rename is missing an occurrence, which would fail to compile rather than misbehave, since the old identifiers would no longer be declared. In each pixel method that means the declaration, the SetPixel restore argument and the equality test. In the adapter block it means the declaration, the AddWithValue call, Fill and Dispose. I also need to make sure _originalPixel doesn't clash with an existing name in either method's scope. The "Get the oroginal color of the pixel." comments carry the same misspelling; they have no effect on behaviour, so leaving them as they are in this pass is fine.

No new test is really needed, because behaviour is meant to be identical. A successful build is the main check. If there are existing tests, or a manual check on a device, the useful things to confirm are that the keyboard realignment still happens under the same conditions as before, and that selecting a payment method still loads os_gun for the given os_id through the renamed adapter.